Two problems in ResourceManager. First, the loading progress reported while loading split bundles goes wrong when some top names are already loaded and skipped. The divisor counts one per skipped top name rather than per entry, so progress never reaches the end value. When everything is skipped, the divisor can be zero or negative. Second, unloading a bundle by name and id unloads the asset but leaves its entry registered, so the manager still thinks it is present. Progress should be accurate, and unloads should really forget the bundle.

Right now the load coroutine sets max to sVersion.Count minus the length of already_loading. sVersion counts every split entry, but already_loading removes only one per skipped top name. When a skipped name has several entries, max stays too large and the yielded progress falls short of end_progress. If the skipped names account for every entry, max can reach zero or below. Then (end_progress - start_progress) / max is not finite. I will compute max from the same source the loop walks: iterate sLoadingSplit and, for each key that IsExist(already_loading, key) does not skip, add pair.Value.Count. The division only runs inside the loop for entries that were counted, so max is at least 1 whenever it is used. I prefer this to clamping max, because clamping hides a count that is wrong rather than fixing it.

For unloading, the method builds real_name as bundle_name + "_" + id, finds the first AssetBundlePair whose realTop matches, and calls Unload(true). The pair then stays in mAssetBundle[bundle_name]. Later, ContainsKey and lookups still treat it as loaded even though the asset is gone. I will remove that pair from the list and, if the list is then empty, remove the top name from mAssetBundle. Removing during a foreach is fine only because the loop breaks straight after. The break has to stay.

Tests should cover several things. Loading with already_loading covering a multi-entry top name should finish at end_progress. Loading with every top name skipped should yield no non-finite value. Unloading the last id under a name should make ContainsKey false. Unloading one of two ids should keep the other entry. Callers that rely on mAssetBundle still holding unloaded pairs probably deserve a look.